When a change block extends past both the start and the end of the range being examined, its inserted and replaced counts are only trimmed at one side. That overstates how much of the block falls inside the range. Both sides should be clipped, so the counts cover only the part inside.

Right now the replaced count is trimmed at the front when start lies past the beginning of the replaced part, which sits at di.StartA + inserted. But the check against a_end is an else-if, so it never runs once the front trim has happened. The inserted count has the same problem: if start > di.StartA, the end check is skipped. A block that spans the whole range therefore keeps its tail beyond a_end. The end check for replaced also measures from start + inserted. The replaced part actually begins at the later of start and di.StartA + inserted, so when the block starts after start the overshoot is undercounted.

I am making both end checks independent ifs, not else-ifs. For replaced, I measure from Math.Max(start, di.StartA + inserted), which is where the replaced part begins once the front is trimmed. These cases need tests:
- a block that straddles both bounds and should come out clipped to a_end - start;
- a block that starts inside the range and runs past a_end;
- a block that lies fully inside the range and should stay unchanged.